The key-handling code in the figure-only combo box is harder to read than it needs to be. The KeyDown handler copies each disabled key through a separate local before comparing it. The KeyPress handler checks backspace against the raw value 8. I want both to state their intent plainly, with no change in behaviour.

In FigureOnlyComboBox_KeyDown, a local int key is declared at the top of the method. The foreach over lstDisabledKeys then assigns each item to it before comparing it with e.KeyValue and setting SuppressKeyPress on a match. That extra variable and assignment add nothing. I can declare the loop variable directly as int key in the foreach. This keeps the comparison against KeyValue exactly as it is, and the comment about the list holding key codes still applies.

In the KeyPress handler, the backspace branch compares e.KeyChar with (char)8. Keys.Back has the value 8, so writing (char)Keys.Back names the key without changing the comparison. The condition on SelectionStart and SelectionLength and the text-removal logic stay untouched.

A test should confirm that disabled keys are still suppressed and that backspace still goes through the same branch.